The calculator test helper feeds keys by calling the form's KeyPress handler directly, so it skips the path a real keystroke takes. Tests should type characters the way the running app receives them, so key handling bugs along that path show up.

Right now Keys reflects on Control.OnKeyPress and invokes it on the form with a KeyPressEventArgs per character. That raises the form's KeyPress event, but a typed key does not arrive that way. Its WM_CHAR goes to the focused control, which is ButtonEquals, since tidyUp keeps focus there. The form only sees the key first because KeyPreview lets it. Calling OnKeyPress directly skips all of that. So a test can pass even when the real routing is broken, for example if KeyPreview is off or the button swallows the character.

Instead I'll build a WM_CHAR message (&H102) for ButtonEquals's handle, with the character code in wParam. Then I'll hand it to the button's non-public Control.ProcessKeyMessage via reflection. That should go through the same preview-then-control path a real keystroke takes. Touching form.ButtonEquals.Handle forces the handle to exist, and ButtonEquals must be reachable from the helper. The doc comment needs rewriting to describe this. Tests should show that typed digits and operators still reach the calculator through the form's preview handling.